Filter criteria are compared exactly as the user types them. For values the model stores in other internal units, that comparison can be wrong. Filters need a way to turn the typed criteria into the model's value and back again, so these comparisons work and saved criteria show up correctly.

Right now this Revit filter-by class, like the generic one in Common, only has a Guid and a ValueProvider that reads parameter values from an Element. The criteria string goes to Belongs unchanged. The IFilterBy interface is gaining two members: a converter from the user's criteria to the API value, and one from the API value back to the user's criteria. Every implementation has to provide them or it won't compile. That is why this class gets both properties too.

I default both to EmptyValueConverter, which passes the criteria through as written. Existing behaviour stays the same until a caller sets a real converter, such as one for length units. I'm not changing Belongs yet. Whether it should apply CriteriaValueConverterToApi still needs a look, along with the persistence class's new CriteriaApi field. A test should check that a newly built filter has non-null converters and that they return their input unchanged.